The method that fills in the two button labels from the slider value uses locals named `num1` and `num2` in every slider band. The names say nothing about what the numbers are. Each one is a random count shown with the "枚" counter on either `bt1` or `bt2`. Anyone reading or adjusting these ranges has to trace each value to its label to see which button it drives. Please give these locals names that say which button's count each one is. The displayed text and the random ranges must stay exactly as they are now.

Right now the method checks `sliderValue` in a series of bands, such as above 80 up to 90, above 70 up to 80, and so on down to above 10 up to 20. In each band it draws one integer with `UnityEngine.Random.Range` for `bt1` and another for `bt2`. It then writes each number followed by "枚" into that button's `text`. The block before these bands also first writes fixed values of 10 and 6 into the two labels, then overwrites them with random draws. Every band declares its own `num1` and `num2`, so the names carry no meaning.

The problem is readability, not behaviour. With nine nearly identical blocks, `num1` and `num2` force the reader to find the next line to see which label a value feeds. That gets in the way when tuning the ranges per band, which is the likeliest reason anyone edits this code. I want names that pair each value with its button and say what it is: `bt1PinCount` and `bt2PinCount`. Each one ties the count to the `bt1` or `bt2` label it fills.

The code suggests another option: fold the repeated bands into a table of ranges, or into one helper that takes the bounds and returns the label text. That would cut the duplication, but it is a larger change. It is also harder to confirm as behaviour-preserving, because the bands are checked with separate `if` statements rather than `else if`. The first block's condition also needs a look before anything is merged. I'm keeping this to a rename. Every `Range` argument, every comparison and the "枚" suffix stay untouched, so the output cannot change.

Scoping is the main thing to check. Each `num1`/`num2` pair is declared inside its own `if` block, so reusing the new names in every band is legal and won't collide. I'll confirm that nothing outside these blocks already uses `bt1PinCount` or `bt2PinCount` as a field or local in an enclosing scope. C# rejects a local that clashes with an enclosing local. A field of the same name would be silently shadowed. A few bands repeat the same ranges, for example the 80-to-70 band and the first block. Whether that is intended is a separate question and not something to change under a rename.

Nothing else should need to change. These are method-local variables, so no other file, serialized field or inspector binding refers to them. `bt1` and `bt2` keep their names. I'll rename every declaration and every use in each block together, so no band is left half-converted and nothing fails to compile.

A test would confirm that behaviour is unchanged. For a sample `sliderValue` in each band, the `bt1` and `bt2` texts should be an integer followed by "枚". The integer should fall within that band's `Random.Range` bounds, with the lower bound inclusive and the upper bound exclusive for the integer overload. Seeding `UnityEngine.Random` before and after the rename and comparing the exact strings would give a stronger check that the output is identical.